If an application's DeviceAttached handler throws, devices plugged in afterwards are no longer reported to any subscriber. One faulty subscriber should not stall discovery: later attaches must still reach the other handlers.

Discovery raises DeviceAttached from its event handlers, which hold _eventSyncLock while they read the registered products. An exception from a subscriber probably escapes that path and leaves discovery unable to deliver the next attach. I am isolating subscriber failures so the exception stays with that handler and the scan or watcher keeps running. Product registration now writes _registeredDevices under the same lock, so the merge of interface masks cannot race with a handler reading the table.

The test subscribes a handler that unsubscribes itself and then throws once. Because it removes itself, any later failure points to discovery stalling, not to the same handler throwing again. The test plugs unit1 for product 0x2001 before Start, so the startup scan reports it. It checks that the test's own subscriber still receives unit1, then plugs unit2 and checks that unit2 also arrives.